In the battle UI setup code, the player controls panel transform is held in a local named `prT`. It is looked up once and then used for several child lookups: end turn, defend, the place-quote panel and the pocket units panel. The name is cryptic, so the wiring is hard to follow. It should have a clear, descriptive name, and behaviour must stay exactly the same.

Right now the setup method finds "PlayerControlsPanel" under rectTransform and stores the result in `prT`. It takes the GameObject from that transform into playerControlsPanel and deactivates it. It then uses `prT` for four child lookups: "CommandButtons/EndTurnButton", "CommandButtons/UnitDefendButton", "PlaceQuotePanel" and "PocketUnitsPanel". A reader has to scroll back to work out what `prT` is. The other locals, such as `pocketUnitsPanelGO` and `child`, already say what they hold.

I'll rename it to `playerControlsTransform`, which matches the playerControlsPanel field it feeds. It is a pure local rename: every FindChild path, the SetActive(false) call, the GetComponent calls and the AddComponent<PocketUnitsPanel> stay as they are. I'm not merging it into the existing `child` variable, because `child` is reassigned to each found node and would lose the panel reference. I'm also not changing the FindChild calls here to Find, though TimerText already uses Find. That is a separate cleanup. I'm keeping it nearby in spirit with making the command type values symbolic instead of bare numbers, but nothing here depends on that. No test is needed beyond checking that it compiles and that the panel still wires up and starts hidden.